In Commander_15_Pre, the comments and the local variable for the summoning point still say "school gate" (校门). That is misleading: the imps and the level-scaled lemures appear around the position the player clicked, and the existing English comment already says "within 2 units of the click". The naming should match this actual behaviour so the next reader does not go looking for a school gate.

Right now the summon code sets `schoolGatePosition` to `transform.position` and uses it as the center for two spawn loops. One loop spawns 5 imps and the other spawns `10 * currentLevel` lemures. Each unit goes at a random offset inside a circle of `spawnRadius` (2f), and an `effect` is instantiated at the same spot. The English comment says "within 2 units of the click", which suggests this object sits where the player clicked. The Chinese comments and the variable name still describe a school gate, so the code disagrees with itself. It looks like a leftover from an earlier design where the summon happened at a fixed gate.

The fix is a rename only. I'll change `schoolGatePosition` to `clickPosition` and change both Chinese comments to say "near the click position" (点击位置). Behaviour must not change: the same `transform.position` value, the same radius, the same counts and the same calls to `SpawnArmyUnit` and `Instantiate`. The variable is local, so nothing outside this method needs editing, and the compiler will catch any use I miss. I'm not adding a new click-position source, because the object is probably already placed at the click. A quick manual check is enough: summon once and confirm the units and effects still appear around the click point, with the same count as before.